The reward pop-up flow has no test for what happens when two rewards arrive close together. An autosave "Saved" notice and a freshly unlocked clue can both show at once, and this has to keep working. The newer pop-up should take the slot once the earlier one has finished moving in, and push the older one down by the configured offset. A clue reward should show the "clue obtained" title with the clue's name. A click callback should fire only once, however often the pop-up is clicked. Every pop-up should be released after it fades.

The tests nearby cover overlay behaviour, but nothing drives the reward spawner end to end. The parts involved are UIRewardSpawner, UnlockedClues, UIRewardPopUp, UIPushable, UIFadeOutAfterDelay and TweenMove. Each is set up separately in the prefab, so a wiring mistake between them is easy to make, and no single-component test would catch it. I want one scenario that runs all of them together over real engine time.

No prefab asset is available in the test, so I build one in code. It is a RectTransform with a CanvasGroup, a panel child that TweenMove moves in local space toward a target at (0, 50, 0), and a UIRewardPopUp. The pop-up's title and description are Localize components, and it also gets an icon Image, the move tween and a Button. A UIPushable points at the root RectTransform, and a UIFadeOutAfterDelay has a 3-second delay on the CanvasGroup. I register it through AssetRegistry.NewReference so the spawner loads it the way it would load an addressable. I configure the spawner on an inactive object and then activate it, so its setup runs with every field already in place. The spawn slot is the object's own transform, the overlap offset is (0, -100), and the clue title is "ClueObtained".

Next I trigger both paths almost at once. I start UnlockAsync("Knife") on a registered Clue, then call SpawnBasicReward directly with a null icon, "Saved" and "AutoSave", and a callback that counts clicks. The unlock is asynchronous, so I wait up to 60 steps for two children rather than assuming a fixed frame. I then take child 0 as the saved pop-up and child 1 as the clue pop-up. I expect the direct spawn to land first. If that ordering turns out to be unstable, this assertion is the one to revisit.

The main thing to pin down is stacking. The clue's pop-up should wait for the first one's move-in to finish, and only then push it aside. After about 2.2 seconds, the saved pop-up's anchoredPosition should be exactly (0, -100), and the clue's should be Vector2.zero. Exact equality is deliberate: a half-finished push or two applied offsets would show up as a wrong value. I also check the clue pop-up's content. Its title term should be "ClueObtained" and its description term the clue's name, "Knife", which confirms the spawner maps clue data into the generic template correctly.

Two edge cases are worth covering. Clicking the saved pop-up twice must run the callback only once, because a double-tap should not, for example, open a save menu twice. And cleanup matters: after five more seconds, past the 3-second fade delay and the fade itself, the slot should have no children. That shows both pop-ups are released and not just made invisible, which matters because leftover pop-ups would build up over a long session.

No production code needs to change for this. The test uses the existing helpers, Inactive, Click, Inspector and EngineLoop. I need to check that Click works on a UIRewardPopUp's button the same way it works in the overlay tests, and that EngineLoop.RunSeconds advances the tweens and the fade timers.